The curve-drawing code in the UberRack graph components creates a Graphics object on the cached curve bitmap every time a curve is redrawn and never releases it. Redraws happen often, so GDI handles and native memory build up until they are collected or run out. Each redraw should release its drawing surface before it returns the bitmap.

In this method I reuse _CurveBitmap, and I recreate it and invalidate the graph when needed. I then call Graphics.FromImage on it, set smoothing and compositing, draw the curve and the threshold handle, and return the bitmap. The Graphics is never disposed, so its native handle lives until the finalizer runs. With frequent redraws that can exhaust GDI resources. The same pattern appears in several sibling curve classes, and each needs the same treatment.

I'll wrap the drawing block in a using statement so the Graphics is disposed however the method exits. The return of _CurveBitmap stays after the block. This is better than calling Dispose by hand at the end, because an exception partway through drawing would skip that call. The bitmap itself stays cached and must not be disposed. The many throwaway Pen and SolidBrush objects also leak, but I'm leaving them for a later change. A test should redraw repeatedly and check that the returned bitmap is still the same cached instance and still renders correctly.